A dummy train checks the next block only until it reserves it, and never looks again. If a free-moving train or a blocker enters that block afterwards, the dummy train keeps going and can run into it. Dummy trains should re-check the next block on every update, stop at the semaphore when it is taken, and not keep a reservation they cannot use. Separately, the check for "the repair wagon has passed the damage point" should measure a real distance, whatever the length of the wagon's direction vector.

Right now `dist_to_stop` does nothing once `reserved` is true. It returns `float.MaxValue` and never looks at the block or the station state again. The reservation is made once, and if the block is later occupied, the dummy train keeps full speed. The `FreeTrain` side is also being changed so that its braking looks at the block beyond a semaphore, so both kinds of train should agree on who holds a block and react while they move. I'll drop the `reserved` gate and the `stop_required` flag. Unless the train has a station stop pending or `station_border[next_semaphore]` is -10, it asks `pathanalizer.checkoccupation_and_reservation` every call. If the block is free, it reserves it again, records `last_reserved_next_block_point`, and returns `float.MaxValue`. If the block is taken, it calls `dereserve()` and returns the distance to the semaphore minus `dist_to_semaphore`.

Reserving again every call only works if the check ignores a reservation this train already holds. Passing `train_id` suggests it does, but I'll confirm that, and confirm that `dereserve` clears `reserved` and releases the last block. In the station and -10 cases I return the stop distance without dereserving. A test should block the next block after it has been reserved and check that the train stops short of the semaphore and gives up its reservation.

The repair check compares `Vector3.Dot(target_pos - wagon_pos, wagon_dir)` against -10. With a non-unit `wagon_dir`, the result scales with the vector's length, so -10 is not a distance. I'll normalize the direction so the -10 threshold means world units behind the wagon.